Hot-update scripts now call `BuffIconItem.Init` with an icon path, a count, an end time and a `BuffDurType`. The generated CLR bindings for `BuffIconItem` have no entry for this four-argument overload. The call probably falls back to ILRuntime's slower reflection path, which costs time and allocations every time a buff icon is set up. I want a generated binding for this overload, like the other `BuffIconItem` methods already have. The arguments must reach the native method in the right order, and the interpreter stack must be left balanced afterwards.

The binding class for `BuffIconItem` already has redirection methods that read arguments off the interpreter stack, call the native member, and return the new top of stack; the one just above ends with `PushObject`. The four-argument `Init` has none. I'll add one more redirection that follows the same generated pattern and give it the next index suffix. The registration in this class's `Register` also has to point `Init` with these parameter types at it. I still need to confirm that entry exists and uses the right argument type array.

Stack layout is the main thing to get right. The instance sits deepest, at `__esp` minus 5. The parameters follow in declaration order above it, so reading back from the top gives:
- `durType` at minus 1
- `endTime` at minus 2
- `count` at minus 3
- `iconPath` at minus 4
- the `BuffIconItem` instance at minus 5

Each value goes through `CheckCLRTypes` and `StackObject.ToObject`, and then that slot is freed. `__ret` is `__esp` minus 5. `Init` returns nothing, so I return `__ret` directly without pushing a result.

None of these parameters is `ref` or `out`. So I don't need the `GetObjectAndResolveReference` and write-back handling the `GetZhuoYueString` binding uses. A plain read and free per slot is enough. Relying on the reflection fallback would avoid any code, but it is exactly the per-call overhead I'm trying to remove for something that runs for every buff icon.

Edge cases:
- The `BuffDurType` enum arrives as a boxed value and is cast after `CheckCLRTypes`. That should convert cleanly, but it's worth confirming in a test.
- `endTime` is a `long` occupying a single stack slot here, matching how the other generated bindings treat 64-bit values.
- A null `iconPath` passes through unchanged.
- A null instance throws a `NullReferenceException` when `Init` is called, the same as the native call would.

For testing, I'll call `Init` from hot-update code with distinct values for all four arguments and check that the icon item holds each one in the right field. Swapped indices would show up as type errors or mixed-up values. I'll also make a second call afterwards to confirm the stack is balanced.